In the achievements menu setup, the local variables that hold the won and played match counts are called `totalMatchesWonint` and `totalMatchesPlayedint`. Yet they are floats, and their names clash with the `totalMatchesWon` and `totalMatchesPlayed` text fields. Give them clear, non-colliding names so the win-percentage code is easier to read and maintain. Behaviour should stay the same.

The setup code reads the match totals from `ControllerScript.totalNumberOfMatchesWon()` and `totalNumberOfMatchesPlayed()` into two float locals. If the played count is zero or less, it zeroes `winPercentage` and sets the labels to "0". Otherwise it divides won by played, scales by 100, logs the result and writes both values into the `totalMatchesWon.text` and `totalMatchesPlayed.text` labels. The "int" suffix is misleading because the locals are floats. The float type matters: it keeps the division from truncating, so changing the type to match the name would break the percentage. The names also read almost the same as the UI fields, which makes `totalMatchesWon.text = "" + totalMatchesWonint` easy to misread.

I'll rename the locals to `matchesWon` and `matchesPlayed` and keep them as floats. I'll update every use in the guard, the division and the label assignments. No other file refers to these locals, so nothing else needs to change. A test, if any, should confirm that zero played still gives 0% and that, say, 1 won of 4 played still gives 25.